The check for whether a tween runs on its own temporary object (one named "SimpleTween") is written out separately in `Destroy` and in each tween setup method. The copies have drifted: only `Destroy` checks that `gameObject` is not null first, while the `setDestroyOnComplete` calls read `gameObject.name` directly. I want this rule defined once and applied the same way everywhere. Temporary objects should still be cleaned up on completion and on cancel, and objects the user supplies should never be destroyed. A later change to the rule should only need one edit.

At present the rule that a tween owns a throwaway object is the literal comparison `gameObject.name == "SimpleTween"`. In `Destroy`, it decides whether to call `GameObject.Destroy(gameObject)`, behind a `gameObject != null` guard. In the rotate setup and the three value-based setups, it is passed straight into `core.setDestroyOnComplete(...)` with no null check. So the two places that decide an object's fate disagree on how careful to be. Any future change to how temporary objects are identified would also need five matching edits.

I am adding a small private predicate, `IsTemporaryObject()`, that returns true when `gameObject` is not null and its name is "SimpleTween". Every current use will call it. That makes the setup paths use the same null guard as `Destroy`. Because `gameObject != null` goes through Unity's overloaded equality, a destroyed object also counts as not temporary, so it is never handed to destruction again. In the setup paths, a null object now gives `setDestroyOnComplete(false)` instead of throwing at that line. In the rotate path, `gameObject` has already been passed to `LeanTween.rotate`, so whether that call copes with null still needs a look. A cleaner option would be to record a flag where the temporary object is created, instead of matching on its name. That means changing the creation code, and I want this to stay a behaviour-preserving cleanup, so the literal name stays inside the helper for now.

Tests should check three things. A tween created without a target destroys its object on completion and when `Destroy` is called. A tween on a user object with a different name keeps that object in both cases. A user object that happens to be named "SimpleTween" is still treated as temporary, because the rule has not changed.